The run tests check that a run started from the lobby offers two first-step nodes and locks the second run path, but two things go unchecked. Nothing pins down which main node types the step generator may hand out at each step, so a change to the type pools could slip through. Nothing checks that the locked path, seen at the lobby gate, actually shows as locked and refuses a click. I want tests for both, so the step type rules and the locked gate stay as designed.

The existing lobby test builds a run with `GameRun().ToLobby()`, starts it via `RunManager.Instance.InitRun(Start.Data.FirstRun)`, and checks node counts, that the second path is locked through `LockSystem`, and that `run.Errors` is empty. It never calls `StepGenerator.GenerateStepData` directly, and it never drives the gate UI. The intended rule, as I understand it: every step gives two nodes of different main types; step 0 draws from item, tavern and gold; drug joins from step 1; gold drops out from step 2; a boss step gives a single boss node.

I'll write this as a theory over step index and a boss flag, each row listing the allowed types. Generation is random, so one call proves little. I'll call the generator 40 times with empty step and node lists, a null argument and level 1, and collect every main type seen. Each call should give two nodes, or one on a boss step, and the two non-boss nodes must differ. At the end the seen set must equal the allowed set. That catches types that shouldn't appear and types that never do. Forty draws is probably enough to see every type in a pool of three or four, but it is still a probabilistic bound, and I'll keep it in mind if the test flakes. I also need to check that the generator accepts a null in that parameter.

For the gate I'll add to the existing lobby test instead of writing a new one, because the lock state is already set up there. I destroy the current run so the player is back at the gate, then give input: hold D to walk over, wait, click `DirectoryNode` 1, wait. Then I find the `DirectoryNodeController` instances whose names end in "(Clone)", take the second one, and assert its `State` is `StateEnum.Lock`. `RunManager.Instance.CurrentRun` should still be null, which shows the click started nothing. The clone filter and the ordering by index are assumptions about how the gate spawns its nodes, so I need to confirm both.

No production code changes. These are tests only.